The reset code that prepares the graph's per-node and per-edge maps before each render passes a bare null to every object-valued DictionaryMapper. That null does not say what it means. It also breaks the build if DictionaryMapper has, or gains, another constructor that accepts a reference. The calls should clearly ask for maps whose missing keys read as null, with rendering behaviour unchanged.

The reset block clears several maps before each render: NodeId, EdgeToCrossMap, EdgeToSourceLabelMap, EdgeToTargetLabelMap, NodeLabelMap, NodeElevationMap and EdgeToCommentMap. Each is a fresh DictionaryMapper built with a positional null. For the object-valued maps, null only picks the right constructor while there is exactly one single-argument overload it can bind to. If DictionaryMapper also offers a constructor taking something like a source dictionary or a comparer, the compiler cannot choose, and that is probably what I am up against. Casting to object would work, but naming the parameter, defaultValue: null, settles the overload and also tells the reader that null is the value for missing keys. I am assuming the parameter really is called defaultValue; I still need to confirm that against DictionaryMapper itself.

EdgeArrowHeadMap keeps its positional 0.0. A double matches the double-typed overload better than any reference-typed one, so it is not ambiguous, and I leave it alone. Nothing else in the block changes: the maps are still rebuilt on every render and still default to null. Any other place that creates an object-valued DictionaryMapper with a bare null probably needs the same treatment, so I should search for it. I need no new test for this. The proof is that the project builds, and the existing layout and reroute tests, which go through this reset path, still pass.